In the generic KeyedErrorList<T>, the Add method stores the group it finds or creates for a key in a local variable called romData. The name has nothing to do with what the variable holds, which is the KeyedErrors<T> group for a name. The name should match its role so readers aren't misled, and behavior must stay exactly the same.

Add searches Store for the first entry whose Name equals the key. If none exists, it creates a new KeyedErrors<T> with that Name and appends it to Store. It then adds a KeyedErrorEntry<T> holding the message and type to that group's Errors. The local is named romData, which makes a reader think it is tied to some ROM-specific data. In fact the class is generic over any Enum, and the value is simply the error group for the key. I am renaming it keyedErrors so it reads as what it is.

This is a pure local rename, so no callers or public members change. The lookup, the creation of a missing group, and the append order all stay the same. Existing tests should already cover this. If any are missing, a useful test would add two errors under one key and one under another, then check that there are two groups in first-seen order and that the first group holds both entries in the order they were added.